GoToNext and GoToPrevious in the flow state manager can run on top of each other. A double tap on a "next" or "back" button, or a back press while a forward move is still underway, can start two navigations that both read Current before either has finished. The result is a skipped or repeated state, OnExit called twice, or the page popped while a state change is still running. Each forward or backward navigation should finish before the next one starts, so the flow always moves exactly one step per request.

Right now GoToNext and GoToPrevious each take _semaphore and release it straight away. That works only as a barrier: it waits for any GoToState already holding that lock, such as the one Start begins, before Current is read. Once the barrier is passed, the real work runs with no lock at all: awaiting Current.Next(), calling OnExit, then GoToState, or in the backward case switching Current to the previous instance and calling OnBack. Every one of those steps apart from switching Current is async. A second call that arrives during any of the async ones passes the same barrier, reads the same Current, and repeats the transition. That is the race.

I can't just hold _semaphore for the whole navigation, because GoToState probably takes _semaphore itself. SemaphoreSlim isn't reentrant, so GoToNext would deadlock waiting on itself. I also want the barrier behaviour kept, since the comment about Start relies on it. So I'm adding a second lock, _navigationSemaphore, scoped to whole navigations. Each method awaits it first, keeps the existing wait-and-release on _semaphore inside the try, does the full transition, and releases _navigationSemaphore in finally so a thrown exception from Next, OnExit or OnBack doesn't leave navigation locked forever. Both methods share the one lock, so next and previous are serialized against each other as well as against themselves.

There are edge cases. When Next returns null, the flow stays on the current state and the lock is still released. In the GoToPrevious branch with no previous state, NavigationService.GoBack(true) and Reset now run while the navigation lock is held. If Reset, or anything GoBack triggers such as a page-disappearing handler, calls back into GoToNext or GoToPrevious, it would deadlock. I still need to check those paths. The same goes for any state's Next/OnExit/OnBack that might call navigation methods itself. Direct GoToState callers aren't covered by the new lock. That is acceptable, since they still go through _semaphore.

Tests should start two GoToNext calls concurrently against a state whose Next awaits a controllable task. They should then assert that OnExit runs once per step and that Current advances exactly two states in order, not one state twice. The same check applies to GoToNext racing GoToPrevious. One more test should show that an exception thrown from Next doesn't block a later GoToNext.